The adventure test about a single hero sent on a two-hero expedition does not stand on its own. It expects Aldric and Borin to already be away on the first task, sent there by the test before it. xUnit does not promise to run test methods in any order, so this test breaks when it runs alone, when it is filtered, or when it runs before the other one. The whole expedition scenario should run as one self-contained sequence, so that it passes however the tests are picked or ordered.

Today the earlier test dispatches Aldric and Borin on the first task. It checks that tasks[1] ends up with mercenaries 101 and 103 and that _bottomTextWorkers reads "1/3", then calls BackToCity. The next method, OneHeroSentOnATaskOfTwoComesBackByTheRateShownAndATeamAboveTheTaskBringsItsBonus, asserts _game.InMainCity. It clicks _entrustButton, waits for ExpeditionsView, and then asserts that the same two mercenaries are still on tasks[1]. That precondition is only true if the other method ran first against the same session. The comment even says they were "sent by the test above". Nothing enforces that, so the second test is order-dependent.

I could make the second test build its own state by repeating the whole dispatch flow. That would copy a long, slow sequence of clicks and waits. I could also force an order with a custom test orderer, but that adds infrastructure just to hide a dependency. The simplest honest fix is to admit it is one scenario. I will continue in the same method right where the first part leaves off. I drop the BackToCity call and the trip back into the entrust view, and reuse the ExpeditionsView already in hand as view.

Merging into one method creates a scoping issue. C# will not let me redeclare a local with a name already used in the method. The later half currently declares open, formation, gold and cards. Since the earlier half uses the same names, these become plain assignments to the existing locals. The Cell local function moves into the merged body and still works, because local functions can be declared mid-method. The explicit fetch of ExpeditionFormationView goes away, so formation keeps whatever the earlier part assigned. I still need to check that the view manager hands back the same instance when the formation reopens. If it builds a new view, the lookup for Lyra's ExpeditionFormationItem would search a stale object. The comment says the reopened formation lists this task's heroes and not the last one's, so that instance question is exactly what matters. The comment also loses its reference to "the test above".

There is a behavioural edge case. The second half no longer starts from the city, so it no longer covers leaving and re-entering the expedition list. It now relies on the list staying live and on Cell scrolling to slot 2 from the current view. The RunUntil waits on Cell(2) having status 0 should absorb any delay in the refresh.

The merged test should still pin down everything both halves checked. The first task holds exactly 101 and 103, and the worker count reads "1/3". The second task asks for two mercenaries and takes Lyra alone. The first task's _successRateText shows "Bonus: +N +M gold". Claiming it shows ExpeditionRewardView, resets status to 0, and adds 300 plus the parsed bonus to gold 91. Most importantly, the test must pass when run by itself.